When bootstrapping data from an Excel spreadsheet into an existing entity, a column whose inferred type differs from the entity attribute's type is not caught. The check that should either keep a Text attribute or skip the column with a "does not match the type" warning never fires. Because of this, the entity attribute's type can silently change to the spreadsheet's guess. I want the entity's own type kept, and mismatched columns reported and excluded from the bootstrap action.

Right now the code calls EstimateColumnMetadata with bootstrapAttribute and `ref attribute`. It then compares attribute.Type against bootstrapAttribute.Type to decide whether the inferred type conflicts with the entity's type. The comment further down says that in bootstrap mode attribute and bootstrapAttribute are the same object. So if EstimateColumnMetadata writes the inferred type into attribute.Type, which seems likely, it is also writing bootstrapAttribute.Type. The comparison then sees two equal values and treats the column as matching. The Text fallback never runs and the warning never appears. The "revert" assignment that is meant to restore the entity's type would only reassign the inferred type to itself.

The smallest reliable fix is to record bootstrapAttribute?.Type in a local before the estimation call. That local is then used for the comparison, the Text check, the warning's "Entity attribute type" text, and both reassignments. Cloning the attribute or changing EstimateColumnMetadata to leave the type alone would be a wider change, and I would need to check what else relies on that method. The null-conditional keeps the non-bootstrap path working, because the local is only read inside the `bootstrapAttribute != null` branch. bootstrapAttribute.Length and Name are still read from the object. Whether the estimation also changes Length still needs a look, since the 50-length bump depends on it.

Tests should bootstrap into an entity with a non-Text attribute from a column that infers a different type. They should confirm the warning appears with the original entity type in its text, the column is skipped, and the attribute keeps its type. A second test should check that a Text attribute stays Text even when the column infers another type.